Printing a receipt fails with an exception when the configured VAT rate list contains more than one entry with the same rate value. It should not fail. The receipt should still print, using the index of a matching entry, across every cash register driver.

Every receipt builder looks up the VAT index for an item with `BindingListCoteTVA.Where(a => a.TVA == item.TVA).DefaultIfEmpty(new CotaTVA(0, "0")).Single().Indice`. When nothing matches, `DefaultIfEmpty` supplies a placeholder with index "0", and that path works. When two or more `CotaTVA` entries share the same `TVA` value, `Single()` throws `InvalidOperationException`. That aborts the whole receipt for something the user can easily set up, for example by listing a rate twice or mapping the same percentage to two indices. Switching to `First()` keeps the no-match fallback and takes the first matching entry in list order, so the chosen index follows the order of the list.

I could deduplicate the list or validate it on entry. That would still leave every driver one bad config away from a crash, so I make the lookup tolerant instead. The same expression appears in several case and driver classes, including the discount line that uses `Articole[0].TVA`, and all of them need the change. A test should pin three cases: duplicate rates print without error and use the first entry's index, a missing rate still yields "0", and a single match behaves as before.